The POS test fixtures each assemble their own copy of the till's startup. They map the logger, call the object initializer, point the connection factory at a temp directory, create the database folder and ensure the schema. On top of that they hand-write CREATE TABLE statements for the tables they seed. Those copies can drift from what the till does when it starts, and the hand-written column lists can drift from the real schema. The tests should start the domain the same way the application does. They should seed data into the tables the real startup creates, so they exercise the production setup rather than a private imitation of it.

Today TableStatusRepositoryTests, like its siblings, repeats a small boot sequence in its constructor. It maps ILogger to Log4NetWrapper, runs ObjectInitializer.Initialize, calls DBConnectionFactory.UseBaseDirectory(dir) and creates the PosDB directory. It then opens a connection, calls PosDbSchema.Ensure and issues its own CREATE TABLE for restaurantTable and TableStatus before inserting rows. TableRulesTests also initializes SqliteHelper separately for system settings. None of this is guaranteed to match what PosTouch.Program does when the till starts. The hand-made tables in particular carry whatever columns the test author remembered, so a repository could pass against them and fail against the real schema.

I want one entry point, PosTouch.Program.InitializeDomain, that takes the posDB path and does what the till's start does: logger, object initialization, base directory, database creation, schema and Sqlite helper. Each fixture then calls it with Path.Combine(dir, "PosDB", "posDB.db") and only inserts its seed rows. I considered a shared test base class that centralizes the old steps. I prefer calling the program's own routine, because a test helper would just become another copy that drifts. The connection is still opened with DBConnectionFactory.CreateByPath(dir, Databases.PosDb), so the path I pass must resolve to the same file that call opens. CloseConnections has to run before the domain is initialized so stale handles from earlier tests don't point at an old directory. In MemberSearchScreenTests I move it ahead of the service mappings for that reason.

InitializeDomain must create every table these fixtures insert into: restaurantTable (including seatingMinFeeLimit), TableStatus, restaurantArea, appointmentTableStatus, pendingOrderPayment, RetailVersionGridColumn and areaDomainConfig. If it doesn't, I need to check the real schema code and extend it rather than keep test-only DDL. It also has to tolerate being called repeatedly in one process, since the old code used MapDelegateIfNotExit for idempotence. The existing assertions then pin down that the repositories work against the production schema.